When a permit sync finds an existing safety-disposal record, the fields it changes are counted as updated but never persisted, so the stored record stays stale. Separately, newly created records get their work-ticket end time from the planned end time rather than the actual ticket end time. Both records should reflect the source data.

In the existing-record branch, the code fills SaWoSdOne's fields, increments UpdateCount and appends to recpetId, but it never calls sa_wo_sd_Service.Update. The mutated object is therefore probably discarded, while the count still reports it as updated. I'll call sa_wo_sd_Service.Update(SaWoSdOne) right after the field-mapping region and before UpdateCount++. That way the count tracks what is actually saved. Whether Update throws or returns a status on failure still needs a look.

In the new-record branch, WO_CW_US comes from wkt_dqdyz_gzpjsr1, the ticket-end person. WO_CW_DT, however, is read from wkt_dqdyz_jhgzjssj, which looks like the planned end time. The matching end-time field is wkt_dqdyz_gzpjssj1, so WO_CW_DT should use it, with the same empty-string guard. I should probably check whether the update branch maps WO_CW_DT the same way. Tests should confirm the existing record is persisted with the changed fields, and that a new record's WO_CW_DT equals gzpjssj1 and stays unset when that value is empty.